MainForm's partial files disagree about what the form's controls and helper methods are called. This file uses one set of names, the designer part uses another, and at least one sibling file uses a third, so the project no longer builds. Every partial file should use the control, worker and settings names that the designer declares. Once the form compiles, it should behave as it did before: the same device-unit handling, the same BridarixTV.Net branch, the same file comparisons and the same settings save on resize.

This part of MainForm refers to comboBox_BridarixTV_Units, BW_BridarixTVDotNet and textBox_BridarixTVDotNetStatus. It also calls mSettings.SaveBridarixTVToolsGUISettings, mDevices.button_SelectBridarixTV_Click and mDevices.comboBox_BridarixTV_Units_SelectedIndexChanged. The designer part declares and creates its fields under ChyTV names: BW_ChyTVDotNet, comboBox_ChyTV_Units and the ChyTV menu items. A sibling partial file uses comboBox_QuaveZa_Units for the same unit combo box. Each file is consistent with itself, but together they cannot compile, because the fields this file uses are not the ones InitializeComponent creates.

I am aligning on the designer's ChyTV names rather than renaming the designer back. The designer is where the fields actually come into existence and get wired up. The other partial files are already moving to comboBox_ChyTV_Units and BW_ChyTVDotNet, and one of them calls TurnOnProgressBar_ChyTVDotNet. Keeping Bridarix names here would leave this the only file out of step. The same reasoning covers the three calls into mDevices and mSettings. I expect the device and settings classes to expose SaveChyTVToolsGUISettings, button_SelectChyTV_Click and comboBox_ChyTV_Units_SelectedIndexChanged. I still need to check those classes and rename them there if they have not been renamed already.

The rename has to be selective. The literal prefix "BridarixTV.Net", tested with StartsWith on the combo box text, is data: it matches the unit names shown in the list, not a code identifier. It must stay exactly as it is in MainForm_Resize's neighbours, in the SelectedIndexChanged path and in PopulateDevice's active-data check. Otherwise .Net units would silently drop into the wrong branch. The following names belong to the device model rather than the form, so I leave them alone:
- mDevices.BridarixTVUnit
- ClassBridarixTVDotNet
- CBridarixTVDotNetUpdateInfo and its m_ fields

The form's own handler, button_SelectBridarixTV_Click, keeps its name as well, as does the form's DisplayBridarixTVDotNetStatusArea method. I do need to confirm that the designer hooks its Click event to that exact name, because only the call inside it changes.

Behaviour otherwise stays the same. The worker still receives comboBox_ProjectFolders.Text, not the combo box, so it does not read that control from its own thread. RunWorkerAsync can still throw InvalidOperationException if the worker is busy, and the existing inner catch still reports that. The status text box is still cleared, shown and brought to the front inside panel_Devices_Left. Every ComparePCFilesWithDeviceFiles call keeps its list views and category string: "text", "pages", "audio", "logos", "flipbooks" and "vclips". Only the unit combo argument changes.

Beyond this file, I need to search the whole project for any remaining references to comboBox_BridarixTV_Units, BW_BridarixTVDotNet, textBox_BridarixTVDotNetStatus and comboBox_QuaveZa_Units, including the worker's DoWork, ProgressChanged and completion handlers. Those probably live in other partial files. I also need to make sure each name is declared only once across the partial class.

The first check is that the project compiles. After that, a manual or UI-level test should cover four things:
- Selecting a unit whose text starts with "BridarixTV.Net" shows the status box and starts the background worker.
- Selecting any other unit goes through the device SelectedIndexChanged path and enables the device buttons.
- Deleting or creating a text file re-runs the text comparison against the selected unit.
- Resizing or minimising the window still saves the GUI settings.